While the companion stays near the crying character, the cry sound restarts every frame, so it stutters and piles up into noise. A cry clip should play, finish its roughly three-second run, and only then be replaced by the next one.

When isCompanionNear is true, Update turns on emission for both particle systems. It also switches on randomNum and starts a PlaySound coroutine, and it does this every frame. Each coroutine sets the clip, calls Stop, fires PlayOneShot, waits 3 seconds, then calls Stop again. So a fresh overlapping voice starts every frame. The delayed Stop calls from older coroutines also cut off newer sounds at arbitrary moments.

I'll add an isCrying flag. PlaySound sets it when it starts and clears it after the wait. Update skips the switch while the flag is set. I prefer this to caching and checking a Coroutine handle because it is simpler, and the switch already chooses the clip.

One edge case is disabling the object mid-cry. Unity stops the coroutine then, so the line that clears the flag never runs and crying stays locked out. OnDisable should stop the coroutines and reset the flag. A test should check that only one PlaySound runs per 3-second window while the companion is near, and that crying resumes after a disable and enable.